The lay "Cumulative Total" graph only works when "Lay Level" is one of the custom lay plans. If a user drops Lay Level from their lay plans and opens the graph, it fails to draw instead of plotting the plans they kept. Separately, the graph's Y axis should start exactly at the lowest point actually plotted, and its top should not cut off the highest point. Both should be fixed and covered by window-level tests, so the graph stays usable with any mix of lay plans and always shows every plotted point.

In `laygraph`, the code that picks the slice bounds `sitem` and `fins` for each `ComboBox1` choice reads everything from `excellaylevelcumprofitarray.Length`. That array is only filled when the Lay Level plan runs. If a user removes "Lay Level" from `customlayplans`, the array is empty or stale. With `Nothing`, the graph throws as soon as it opens. With a stale value, the slices do not match the other plans' arrays, which the scans read up to `sitem`.

The simplest fix the code suggests is to force Lay Level to run, or to guard against a null array. Neither is right: the first ignores the user's choice of plans, and the second leaves the graph with nothing to size the slices from. Every lay plan of the run sizes `excelcumarray` as it sizes its own cumulative array. That makes `excelcumarray` the common length whichever plans are selected, so I size every branch from it and leave the quarter and half arithmetic unchanged. The Y-axis complaint is separate. I still need to look at how `laygraph` sets the scale minimum. Probably the minimum does not come from a scan over all the curves it draws, so it can differ from the lowest plotted Y. It should equal that lowest value, and the maximum should be at least the highest.

Testing this through the window exposes a weakness in the `OnWindow` helper. Today its handler just reschedules itself while `loadingscreen2` is visible. If the program raises its error message over the window during loading, which is exactly the failure I am testing for, the test waits on a form nobody closes. So the handler first finds the topmost visible modal form. If that form is not the window, it records "message while loading: " plus the form's title as the error, closes the form, and reschedules. It also counts calls and gives up on the loading screen after 40 waits, which the doc comment describes as roughly two seconds. An exception thrown straight out of `PerformClick` is now caught and returned as well, so a crash while opening becomes a failed assertion rather than an unhandled test error.

There are edge cases in the helper. Only the first message is recorded, so a chain of messages does not hide the original cause. The lookup uses `Last` with a predicate. That relies on the window itself being modal and visible when the handler runs, otherwise `Last` would throw. This is probably true because `Harness.OnDialog` fires for shown dialogs, but I should confirm it.

The first test removes "Lay Level" from `customlayplans`, nulls `excellaylevelcumprofitarray`, calls `setcustomplans`, selects "Lay Liability", and runs three races. It then asserts no error and three points on the "Lay Liability" curve. Global state is restored in a `Finally` block, including `laygraphfirst`, so later tests are not affected.

The second test runs four races, checks only "Lay Level" and "Lay Liability", and applies the selection with `Button2`. It then collects every Y value across the curve list. It asserts that `YAxis.Scale.Min` equals the lowest Y to two decimal places and that `Max` is at least the highest. The upper bound is deliberately loose, because ZedGraph may round the top of the scale.